The pipe-delimited records in Blocos_Entrada write dates as dd/MM/yyyy. On a machine whose culture uses another date separator, a dash or dot appears where "/" belongs. The dates should always come out with "/", so the output stays the same on every machine.

In this ToString, Inicio_Vigencia and Fim_Vigencia are formatted with the custom string "dd/MM/yyyy" and no format provider, so the current culture is used. In a custom .NET date format, "/" is not a literal. It is the culture's date separator placeholder, so the result depends on the culture. The fix is to pass CultureInfo.InvariantCulture, which always maps it to "/". Escaping the slashes inside the format string would also work, but passing the invariant culture is clearer and uses the same form everywhere. A null date still produces an empty field before the pipe. The summary comment that promises the culture's separator also has to be corrected.

The same bare ToString("dd/MM/yyyy") appears in many other record classes, including the Emissao, Data_Cadastro, Vencimento and Data_Lancamento ones. All of them need the same treatment, along with any comments that describe culture-dependent separators. A test should set CurrentCulture to a culture whose date separator is not "/". It should then check that the output reads exactly dd/MM/yyyy and that a null date gives an empty field.